Two problems in the spec and catalog editor grid. First, when part properties are copied from one part to another and no list of newly generated properties is passed in, nothing is copied at all. A missing list should mean "no exclusions", and every property should be copied. Second, pasting with the clipboard shortcut or pressing Delete in the grid can crash when the current cell has not been realized. No grid cell is found in that case, and the code still uses it. Both paste and delete should work without a crash.

In AssignPartProps, the loop over part properties copies a value only when `newprops != null && !newprops.Contains(propname)`. So a null newprops skips every copy, and the doc comment even says so. That conflicts with what the list is for. Per the inline comment, it names properties that are newly generated, are not in the original part, and would fail if copied. With no such list, there is nothing to exclude and everything should be copied. I'll change the test to `newprops == null || !newprops.Contains(propname)` and update both the summary and the ComponentDesignation comment to say that listed properties are not copied. The ComponentDesignation branch still sets DBNull first, and the copy that follows then overwrites it whenever the name is not listed. I'm not changing that here. The per-property try/continue still limits any failure to the one property that failed. Callers that pass null probably rely on the current no-op, so I should check them before this goes in.

In the key handler, DataGridHelper.TryToFindGridCell can return null, and the existing comment already says so. The paste path then calls cell.Focus() on it. The delete path reads cell.IsFocused before doing anything else. I'll use null-conditional calls for Focus. For the delete guard, I'll treat a null cell the same as an unfocused one: `(cell == null || !cell.IsFocused) && SelectedCells.Count == 1` returns early. That keeps the existing rule that a single selected cell without a focused DataGridCell is left to the editor. With several cells selected and a null cell, the delete still runs, and focus is simply skipped. KeyEnterEvent still runs in both paths.

Tests should pin down three things. With null newprops, all properties get copied. Names listed in newprops are left untouched. Paste and Delete with an unrealized current cell do not throw, and multi-cell delete still clears the values.